The report tests leave two screens unprotected. The accruals screen can be asked to save with an amount but an empty months field, and nothing checks that the user is stopped with a message and that no voucher is written. The VAT return template, opened from the detailed VAT statement, has no test that sales land on their output-VAT class row and purchases on their input-VAT row. I want both behaviours pinned by tests. The existing cars-data report test should also come out of this class.

The report test class starts the main window with Start, seeds tables through Sql and AddAcc, and then drives forms on the UI thread inside OnUi. A MessageAnswerer collects any message-box texts. Shown returns the grid rows of the report that opens, and ErrorWindows catches unexpected error forms. Several VAT tests already seed VatPrep1 with class 101 as 'Output VAT' on 2301 and class 201 as 'Input VAT' on 2302. Nothing yet covers the accruals form, Form90, or the template button on Form88.

For the accruals case I set up two accounts, "Rent" on 51 and "Prepaid rent" on 21, with AddAcc. I open Form90 through main.CarlineTSM; the menu item's name is unclear for an accruals screen, but that is the item that opens Form90. I pick the debit and credit accounts by name, enter 100 as the amount, leave TxtMonths empty, and press BtnSave. The months drive the spread of the amount, so a blank value should be refused. I assert exactly one message with Assert.Single, not merely a non-empty list. One message means a single validation prompt and no follow-up confirmation or error. After OnUi returns, I check that Vou1 has no rows, since no voucher should exist. I keep that query outside the UI block so it runs once the form has finished.

For the VAT return template I reuse the VatPrep1 seed. I insert one sales line into SalInv1 and one purchase line into PurInv1, using a single format string for both tables so the column lists match. The sale is class 101, dated 2024-05-02, with amount 200 and VAT 30. The purchase is class 201, dated 2024-05-01, with amount 100 and VAT 15. The amounts and classes differ, so a mixed-up row would show. I open the form through DetailVatStatmentTSM, take Form88, and click BtnVatTemp. No message should appear. In the rows returned by Shown, row 0 should read 200.00 and 30.00 in columns 1 and 2, and row 7 should read 100.00 and 15.00. The test fixes only those two positions, so a change in the template layout will fail it on purpose. I assert the formatted strings, two decimals, because that is what the grid shows.

I considered asserting the whole template grid. However, the rest of the layout is probably labels and totals that I don't want to freeze yet, so I check the two class rows and rely on ErrorWindows for crashes. For accruals I considered matching the message text. The message tables may be localized, so counting messages and checking the voucher table is more robust.

I also plan to drop CarsDataReportListsTheCarsOfTheChosenType from this class. It drives Form92 through CarsDefDaraTSM with a car-type filter of "Nissan". Before I remove it, I need to confirm that this coverage is not lost entirely, or that dropping it is intended.

The accompanying edits elsewhere, such as the parameterized lookups in Form26 and Form51 and the OpenForms name casing in Form27, don't touch these two screens as far as I can tell. Still, running the whole report test class afterwards is worthwhile so that nothing in the shared fixtures regresses.